The flag that keeps the console/direct type picker handler from reacting is named as if it only covers page load. It is also raised while ResetByconsole runs and cleared to consume a nested selection change. That name misleads readers, so it should say what it actually guards, with behaviour unchanged.

Today the flag `isPageLoad` starts as true, and the constructor clears it once `BindingContext` is assigned. The picker handler also sets it to true around `ResetByconsole` and clears it afterwards. While the flag is set, the else branch swallows one selection change and clears the flag. So the flag does more than mark page loading. It suppresses one type change that the user did not make, and the current name hides the reset-time use that the comments describe. I want to rename it to something like `suppressTypeChange` rather than add a second flag for the reset case. A second flag would split one piece of state into two that could drift apart.

The field declaration, the reset in the constructor, and every use in the handler must all change together, or the file will not compile. This should be a pure rename, so a test should confirm that behaviour is the same in three cases. The initial binding triggers no reset. A user change triggers exactly one reset. A nested change during the reset does not start a second one.